When an attribute value contains a single quote, SelectableXPath returns the wrong expression. The value is placed between single quotes as-is, so the quote in the value ends the literal early, and the result either fails to parse or selects different nodes. Any attribute value, including one with both single and double quotes, should yield an XPath that matches exactly that value.

Right now SelectableXPath builds the predicate with the format "{0}[@{1}='{2}']" and passes AttributeValue in as it is. A value like O'Brien closes the string literal early, so the result either fails to parse or selects something else. XPath 1.0 has no escape sequence inside a string literal. Escaping with backslashes or doubling the quote will not work. The only options are to choose the other quote character or to build the value with concat().

I plan to drop the quotes from ATTRIB_WITH_VAL_XPATH_FMT and have a small private helper produce the whole literal. If the value has no single quote, wrap it in single quotes, so most existing output stays byte-for-byte the same. If it has a single quote but no double quote, wrap it in double quotes. If it has both, split on each single quote and emit concat('...',"'",'...'). A leading or trailing quote then produces an empty '' piece. That is still valid. The empty-value branch stays as it is and still falls back to the existence-only format. Tests should cover a plain value, a value with an apostrophe, a value with a double quote, a value mixing both, and one that starts or ends with an apostrophe. Each generated expression should be evaluated against a document to confirm it selects the right node.